The card code refers to suits by Neapolitan-only names (DENARI, COPPE, BASTONI, SPADE), while the suits now need names that cover both French and Neapolitan decks, with each suit named for both faces. The card script should use those shared suit names so the project builds again, and so cards keep their suit colour and the correct front sprites for either deck type.

Today `CardScript` compares `Suit` against `SuitType.DENARI` and `SuitType.COPPE` to decide that `SuitColor` is RED, and its sprite-selection switch branches on `BASTONI`, `COPPE`, `DENARI` and `SPADE`, choosing Neapolitan or French sprite sets by `deckType`. Now that each suit carries one shared name for both decks (DIAMONDS_DENARI, HEARTS_COPPE, CLUBS_BASTONI, SPADES_SPADE), those references no longer fit, and probably no longer compile. Each case already pairs a French suit with a Neapolitan one (Bastoni with Clubs, Coppe with Hearts, Denari with Diamonds, Spade with Spades), so the combined names map one to one.

I rename only the enum references in the colour check and the switch labels. The logic stays the same: Diamonds/Denari and Hearts/Coppe are still red, and each case still picks its sprite set from `deckType`. A per-deck lookup table is not needed, because the switch already handles both decks. Other code needs the same renames in the scoring in the game manager, and the deck builder's Suit1 to Suit4 references need renaming too. A test should build a deck of each type and check that every suit gets the right colour and the right sprite array.